In a synchronous buck design, the reverse recovery charge computed from the fitted Qrr polynomial lands on the high-side MOSFET. The body diode that actually recovers, and whose Qrr drives switching loss, belongs to the low-side MOSFET. Loss and efficiency results come out wrong. The computed Qrr should be stored on the low-side part.

In UpdateVoltageCalculations the code evaluates a polynomial in ln(Vinmax) and ln(Vout) to get Qrr in nanocoulombs. It scales that by 1e-9 and writes it to ReverseRecoveryCharge on the component it gets from Channels.getSocketComponent(channelNumber, ElementRoles.MosFETHighSide). In a synchronous converter the low-side switch's body diode conducts during dead time. When the high side turns on, that diode recovers, so the charge is a property of the low-side device. The high side only pays for it in switching loss. Writing it onto the high-side part is most likely just the wrong role constant, so the fix is to use ElementRoles.MosFETLowSide instead. The polynomial and the units stay the same.

I'd rather not rework where the loss math reads Qrr. That math probably already expects it on the component that recovers, but I still need to check how the loss code consumes ReverseRecoveryCharge. The high-side part may be left holding a stale value from earlier runs, which is worth a look. A test should set Vinmax and Vout for a channel and check that the low-side MosFET gets Qrr·1e-9.